The comments on the grid's context-menu "delete row" and "all borders" handlers say the main-menu versions behave differently: that they clear cells first, keep the last row, or re-set the border colour. They don't, so the comments mislead anyone comparing the two menus. They should describe what actually happens.

Right now the summary on 删除行ToolStripMenuItem_Click says that, unlike the main menu delete, it neither clears the cells first nor keeps the last row. The comment in 全部框线ToolStripMenuItem_Click says that, unlike the main menu's "all borders", it doesn't re-set the border colour. The guarded variants, mnuDeleteRow and mnuBorder_All_Click, carry that extra behaviour, but nothing is wired to them. So the main-menu items probably behave just like the context-menu ones, and the contrast in the comments is wrong.

I'm changing only the comments. They will say the two menus behave alike and name the unwired handlers as the only ones that do the extra work. Hooking those handlers up, the way the properties-menu items are being connected to their existing handlers, would change what users see when deleting rows or drawing borders. That needs its own decision and check. Nothing runtime changes here, so no new test is needed. The existing table test, which now also exercises the properties-menu read-only item, stays as it is.